When an external-identity invite (for example, via Facebook) runs into a login failure, the player sees the popups, but the flow may not report a final non-success result, or it may leave a popup on screen. The invite should finish cleanly with a failure result once its popups are dismissed.

The test shows how an invite through ExternalIdentityFlow behaves when the Facebook login fails. First a GenericPopupOne appears. Dismissing it gives no result yet, and a second GenericPopupOne follows. Dismissing that one should deliver an IdentityFlowResult whose code is not Success and leave no screen on top. My guess is that today the failure path either never invokes the callback after the last popup or leaves a screen pushed, so the caller waits forever or the UI gets stuck. I need to check the failure branch in the invite flow and make sure the completion callback fires only after the final popup's button click. It should not fire early, and it should not be skipped.

The fix belongs in the flow's popup chaining, not in the popups, because GenericPopupOne is shared. Other flows, such as sign-in, probably have the same path and are worth a look. The test resets ScreenManager and BentoSocial statics and uses a real BentoSocial component inside StandInGame. It pins down three things: the result stays null after the first popup, it is non-success after the second, and the screen stack ends empty.